Many source files in the GARRITIX application namespace carry using directives they no longer need, for example CommonService, Inventory, Branch, FileTransfer, Scheduler, CheckLibrary and EvmetorWebUtils. These stale imports clutter the headers, hide which dependencies each class really has, and tie the files to namespaces and assemblies they never use. The files should import only what their code references, and behaviour must stay exactly the same.

In this file the header imports a long list of namespaces. The ones I plan to keep are Application.Core, Common, Domain, Entity, Infrastructure.Repositories, System, System.Collections.Generic, System.Configuration, System.Linq, Domain.Pur.Contract, Domain.Pur.Implement, Newtonsoft.Json, and the Common and ExceptionID aliases. The others look unreferenced: CommonService, Domain.Accuracies.Contract, Domain.General.Enums, the Inventory contract and implement namespaces, Domain.Branch.Contract, Entity.IntegratedOrderEntity, Infrastructure.FileTransfer and Scheduler, Domain.General.Implement, CheckLibrary, PublicComponent.Exception and EvmetorWebUtils. Because directives carry no runtime behaviour, the right move is simply to delete the unused ones. I don't want to restructure code or add global usings. The sibling GARRITIX files get the same trimming.

The risky part is extension methods and type names that resolve through a namespace I am about to drop, for example a LINQ-style extension coming from CheckLibrary or EvmetorWebUtils. Ambiguity is the other risk: ExceptionID and Common are aliased on purpose, so I keep those aliases intact. Removing an import can also change which type a simple name binds to. The check is a clean build of the project with no new errors or warnings and unchanged results from any existing tests. A new test isn't needed, since nothing observable should change.